The MicroStation plugin saves its app state to microstation_3dmc_app_state.ini and reads it back on the next start. Any character outside a single byte is corrupted along the way. The write keeps only each character's low byte, and the read rebuilds one character per byte. Non-ASCII text in the state, such as accented path names or labels, should come back exactly as it was saved, so that restored state matches what the user had.

Today the writer walks appState character by character and calls WriteByte((byte)appState[i]). That cast drops the high byte of every char. The reader takes fileSize from FileInfo, reads that many bytes, and appends (char)ReadByte() to a string one at a time. The two sides agree with each other, but only for characters up to 0xFF. Anything wider comes back changed. Building the string by repeated concatenation is also wasteful, though that is secondary.

The fix is to pick a real encoding and use it on both sides. UTF-8 is the natural choice. On write I encode appState with Encoding.UTF8.GetBytes and loop over the byte array, so the count is appStateBytes.Length rather than appState.Length, because these differ as soon as a multi-byte character appears. On read I fill a byte[fileSize] and decode it once with Encoding.UTF8.GetString. I keep the existing FileStream and loop shape and the early return for a zero-length file, so nothing else in the load path changes. The comments on both sides need rewriting, since they currently describe the byte-per-char contract.

Existing files written by the old code are pure ASCII if the state was ASCII, and those decode the same. Characters from 0x80 to 0xFF saved under the old scheme will not decode as before, but they were already the only non-ASCII values that survived. A test should save a state string with multi-byte characters and check that loading returns the identical string. It should also check that an empty file still yields null.